The `SystemSupportInformation` constructor defaults its support options to a specific named member. The serializer, however, omits only the type's zero value. The constructor's default should always be the value that gets left out of serialized output, and its comment should say so accurately.

Today the constructor's `supportOptions` parameter defaults to `SystemSupportOptions.None`, and the comment says a None value is dropped because `EmitDefaultValue` is false. That setting only skips `default(SystemSupportOptions)`, the zero value. So the claim holds only as long as None happens to be the zero member, and that coupling is implicit. I still need to check the enum definition. Using `default` for the parameter ties the constructor default directly to what the serializer treats as omittable, whatever the members are named or numbered. I also reword the comment to talk about the zero value rather than None.

If None is currently 0, callers see no difference. If it is not, callers that relied on the implicit default now get a different value. I should probably look at callers that omit the argument. A test should pin down two things. Constructing without options yields `default(SystemSupportOptions)`. Serializing such an instance leaves `SupportOptions` out, and it round-trips back to the same value.